The LOCK method handler uses vague local names. The parsed lockinfo element is called `sub` while the code reads lock scope and owner from it. The parsed request parameters in `Handle` are called `param`. Both names hide what the values are, and `param` reads awkwardly next to the `Parameters` type. I'd like these locals renamed to say what they hold, so the handler is easier to follow when someone checks it against the WebDAV lock request and response structure. Behaviour must stay exactly the same: same XML parsing, same status codes, same response body.

The parsing code loads the request body into an XDocument. It takes the element named by `XmlConstants.LockInfo` and returns early if it is missing. From that element it reads the lock scope, setting `Exclusive` when an exclusive child is present, and the owner with its href. The variable holding the lockinfo element is named `sub`, which says nothing about its role. `Handle` builds a `Parameters` object in a try block, stored in a local called `param`. If construction throws, it sets forbidden status. If `Node` is null, it sets not found. Otherwise it builds the activelock element from `Exclusive`, `Owner` and `Url`.

There is no functional defect here. The need is readability, since the names don't match the WebDAV vocabulary the rest of the code follows through `XmlConstants`. Calling the element `lockInfo` makes each lookup read like the protocol: lockInfo's LockScope, lockInfo's Owner. Calling the request object `parameters` matches its type and drops the abbreviation. I'm choosing plain local renames over anything structural, such as folding the parsing into helpers or changing `Parameters`. The goal is clarity with zero risk of behaviour change. I'll leave the other locals alone (`doc`, `scope`, `owner`, `href`, `active`) because they already describe their contents.

I need to make sure every use is renamed. That covers the null check on the lockinfo element and both `Element` lookups, and in `Handle` the assignment inside the try, the `Node` check, `Exclusive`, both uses of `Owner`, and `Url`. The compiler will catch any I miss, since the old names will no longer exist. Renaming `param` to `parameters` shouldn't collide with anything in the method, but I'll confirm it doesn't shadow a field. These are locals, so no other file needs changes.

Tests should pin down that behaviour is unchanged. A LOCK request with an exclusive scope and an owner href should still produce an activelock containing an exclusive lockscope, an owner href, the lock token and a lockroot equal to the request URL. A request without lockinfo should still be handled without error. A request whose parameters fail to build should still get forbidden status, and a missing node should still get not found.